The scene-building code places the level position markers with a loop whose bound is a hard-coded 3, separate from the count used to create them. If the number of markers changes, the loop either skips some or runs past the end. Positioning should follow however many markers actually exist.

In the scene setup, `manager.levelPos` is built from `Enumerable.Range(0, 3)`, and then a separate loop from 0 to 3 sets each transform's position to `i * 500` on x, 100 on y. Both happen to say 3 today, so nothing breaks. But the two numbers are independent. If someone changes the range to create more markers, the extra ones stay at the origin. If they create fewer, the loop throws an index-out-of-range exception. I'll bound the loop by `manager.levelPos.Length` so it always matches the array it indexes.

I considered pulling the 3 into a shared local constant. Reading the length from the array needs less code, though, and it holds even if the array is later built some other way. The positions themselves stay as they are. A test could build the scene and check that every entry in `levelPos` sits at (i * 500, 100, 0), with no entry left unset.